When a ledger push reaches Tally and Tally rejects it, for example a ledger with no name, the integration still treats the push as successful. Such pushes should be reported as not saved, carrying Tally's own line error message.

Right now, after posting the XML, the helper reads Tally's response into lResponseStr and closes the reader. The log status and the return value then both come from result, and nothing in that path looks at what Tally actually said. So a rejected import ends up looking the same as an accepted one. The fix is to parse the response with TallyResult.ToObject. If Errors is above zero, result becomes ActionResponse.CreateErrorResponse("Failed", ErrorMessage, raw response). Otherwise it becomes a success response that still carries the message and the raw text. Because result is set before the existing logging branch runs, the log status and the returned value stay consistent.

I still need to check how TallyResult handles a response that isn't valid XML, and whether ErrorMessage is blank when there are no errors. The test should push a ledger with an empty name and assert that the Result starts with "ERROR : Ledger ID '4' LEDGER has no name".